The cutscene test builds its credits object by hand: an inactive GameObject with music, a scroll component and a child of names, turned into a prefab. Other tests probably need the same credits roll. It should live with the other shared test prefabs so every test gets an identical, complete one.

The end-game test today creates a "Credits" GameObject inline. It deactivates it, adds an AudioSource and a CreditsScroll whose credits transform is a child called "Names", sets creditsEnd to 1000, and runs it through MenuKit.Prefab before handing it to EndGameHandler.credits. That is exactly the kind of setup MenuKit already holds for intros and panes. If another test needs a credits roll it would copy these lines, and the copies would drift. So I'm moving the construction into a MenuKit helper that returns the prefab, and the test just assigns its result to end.credits.

While moving it I'm also setting scroll.speed explicitly to 10. The inline version never set it, so the scroll relied on whatever the component defaults to. A fixed speed keeps any test that steps the player loop through the roll predictable. The test's assertion that the cutscene becomes active after 30 steps should still hold. Whether any timing depends on the old speed needs a look.